Across the ChatAID forms, every button property setter wires the same two handlers, Button1_Click and Button1_MouseDown. The local that holds the mouse-down delegate has a meaningless name. In this file it is value2, for Button1 through Button27. In a sibling file it is eventHandler2. The names say nothing about what the variable is, and they differ from file to file, which makes these long, repetitive setters harder to read and compare. The locals should have one descriptive name that is the same everywhere. Behaviour must not change: each button should keep the same click and mouse-down wiring as today.

Each ButtonN property setter in this file follows one pattern. It stores Button1_Click in a local EventHandler named eventHandler and Button1_MouseDown in a local MouseEventHandler named value2. It reads the current backing field into a local button. If that button is not null, it detaches both handlers. It then assigns value to the backing field, reads the field back, and attaches both handlers if the new button is not null. The pattern repeats for _Button1 through _Button27, and every setter shares the same two handler methods.

The problem is the name value2. It reads like an offshoot of the setter's implicit value parameter, which invites confusion when someone scans the unsubscribe and subscribe lines. It also says nothing about the delegate's type or role. The companion form uses eventHandler2 for the same delegate, so the same concept carries two unrelated names in two files. Neither name is wrong, but both are noise.

I'll rename the local to mouseEventHandler in every setter. It matches the type name MouseEventHandler in the same way that the existing eventHandler matches EventHandler, so the two locals sit side by side with parallel names. I'm applying the same name in the sibling file, replacing eventHandler2 on its _Buttoe47, _Buttoe48 and following setters, so both files read the same.

I considered larger refactors that the repetition suggests, such as a shared helper that swaps handlers between an old and a new button, or simply dropping the locals and writing the method groups inline. Either would shrink the code, but a helper changes the structure of the setters. These property bodies are very uniform, and keeping that shape makes later comparison and bulk edits easy. A pure rename keeps the risk close to zero and achieves the readability goal.

On edge cases, the rename is purely lexical. The delegate is still created once per setter call from the same method group and used for both the -= and += on MouseDown, so detaching still removes exactly what an earlier call attached. Delegate equality compares target and method, so the local's name has no effect on it. The null checks on the old and new button stay as they are, and the Click wiring through eventHandler is untouched. I need to make sure the new name does not clash with any field or parameter in scope. mouseEventHandler is a fresh local inside each set accessor, and the only parameter there is value, so there should be no conflict, though a quick search for other uses of the name in the class is worthwhile.

Nothing else needs to change beyond the setters in these two files. I'll scan the rest of the project for other setters that still use value2 or eventHandler2 for a mouse-down delegate, so the convention is complete rather than half-applied. No test is strictly required for a rename, and the compiler will catch a missed occurrence. If I add one, it should pin down the wiring itself. After assigning a button to one of these properties, clicking it should invoke Button1_Click and a mouse-down should invoke Button1_MouseDown exactly once. Reassigning the property to a different button should leave the old button with no handlers, and setting it to null should not throw.